The animation tree panel code uses local variable names that misdescribe what they hold. In the drag-and-drop sibling check, the variable for the target item's own data is called a "parent" and its parent a "parent's parent". The step/process rename handlers use generic names like TextBox_1 and TextBlock_1, and the node-text update code stores IDs in variables named as if they were objects. This makes the rename and drop logic hard to follow and easy to break. Please give these locals accurate, descriptive names without changing any behaviour.

The drop-validation method takes the target TreeViewItem's DataContext as a PropertyAnimationItem and stores it in targetParent. It then reads that item's Parent into targetParentParent. Inside the loop each source item's Parent goes into sourceParentParent, and the two are compared so the drop is allowed only among siblings. The logic is right, but the names are one level off. The first variable is the target property itself, not a parent. A reader who trusts the names would think the check compares grandparents. I'll rename them to targetProperty, targetParent and sourceParent, so the names match what Parent returns.

In the update path for OperateType 1 and 2, the code reads integer IDs with GetID and GetProcessManagerID into locals called step and process. Those names read like the CCLIProcess or CCLIProcessManager objects they came from, even though pProcess and pProcessManager hold the real objects nearby. I'll rename them stepID and processID and pass them to GetTreeViewItem in the same order, process first and then step. Branch 2 still passes -1 for the step.

The rename-commit handler and the begin-edit handler both find the item's TextBox and TextBlock through FindVisualChild and keep them in TextBox_1 and TextBlock_1. Those names say nothing about purpose. In both places the controls are the inline editor and the label for the node's name. nameTextBox and nameTextBlock say that. In the commit handler the names come up in several spots: the early return when either control is missing, the two duplicate-name branches ("含有同名动画步骤" and "含有同名动画过程") that hide the box, restore the old name and show the label, and the final block that sets the label text to newName. Every use must change together, or the method won't compile. Missing one is the main risk. These are all method locals, so nothing outside the method depends on them.

I'm not taking the chance to restructure anything. For example, the commit handler returns early when either control is null, so the later null checks on nameTextBox and nameTextBlock can never fail. Removing them would be a small behaviour-free cleanup, but it goes beyond the renaming asked for. Also, the two handlers could share a helper to toggle edit mode. Doing that here would mix refactoring with renaming and make review harder. Visibility values, messages, the FireRecordEvent call and the selection placement in the begin-edit handler all stay the same.

I should check that none of the new names shadow fields or other locals in these methods. A clash with targetParent or processID would be a compile error, or a silent capture if a field exists with that name. Within each method the old names are fully replaced, so nothing should collide. The compiler will confirm it.

No test is needed for behaviour, since none changes, but the existing behaviour is what a test should pin. Dragging items that share a parent onto a sibling should still pass the check. Dragging across parents should still be refused. Renaming a step or process to a name that already exists should still show the message and restore the old name. A valid rename should still update the label and fire the record event.